The data-task status widget has to be brought in line with the rest of the front end as it is updated. Its deferred render callback should hand back a task of a component. Internal helpers should not rely on optional parameters. The connect dialog should be opened from the task itself.

One behaviour also needs tightening. When a task has never run and the widget is set to show only completed tasks, it should stay collapsed and render nothing at all. Today the collapsed widget still goes on to build view content that nobody sees.

Right now the render lambda handed to the deferred view returns components directly: `checkmark` in the finished branch, and a VStack of the progress bar and label at the end. Visibility goes through `ShowContainer(animate)`. That helper reads whether the container's display is "none", shows it, fires `_onShow`, and plays the scale-in animation only when the container was hidden before. Sibling files in this same update are adjusting call sites: named arguments, casts, `Script.Write` generics, and optional parameters split into explicit overloads. The deferred callback here probably now has to produce a `Task<IComponent>`, so every return point needs `.AsTask()`, and the early exit I add returns `UI.Empty().AsTask()`.

The first branch is the one with real behaviour. When `anyNeverRan && renderOnlyCompleted`, the code sets `_isHidden` and collapses the container, but it does not return. Control then reaches the code after the if/else-if chain, which probably builds the progress VStack anyway. I am nesting the `renderOnlyCompleted` check inside `anyNeverRan` and returning an empty component right after collapsing. While the tasks run, nothing is constructed, and the intent is stated in a comment.

I am splitting `ShowContainer` into `AnimateIn` plus an explicit `_container.Show()` and `_onShow?.Invoke()` at each of the three call sites. The alternative is to keep one helper, but the new shape makes each site's ordering visible. The condition to preserve is subtle. The old code captured `wasShown` before calling `Show()`. `AnimateIn` must therefore run before `Show()`, because it checks `display == "none"` at that moment. If I called it after showing, the animation would never play. At every site the order has to be `AnimateIn`, then `Show`, then `_onShow`.

The checkmark's top margin currently comes from a conditional inside the fluent chain: 0 when `renderContainableOnly`, otherwise -22. I am switching to always applying -22 and, when `renderContainableOnly` is set, overriding the icon element's `marginTop` to "0px" after render. I reach that element through `lastElementChild` of the rendered stack. This depends on the icon staying the last child after `label`, so anyone reordering those children later must keep that in mind. The `iconSize` font-size tweak already works on the rendered element the same way.

There are smaller knock-on changes. `RegisterTaskStatusEventHandler` loses its optional `onUpdate` parameter and gains a two-argument overload that forwards null. Existing callers keep compiling unchanged, matching the overload split done for `CreateGradientOverlay` elsewhere. The get-started button calls `task.ShowConnectAsync()` instead of the static `UserDataConnectorTaskHelper.ShowConnectAsync(task)`. I still need to confirm that an extension form of this is reachable from this file, since nothing here adds one.

A test should pin these down. With a never-run task and `renderOnlyCompleted`, the widget ends up collapsed, `_onShow` never fires, and the render yields an empty component. With a never-run task and it unset, the container is shown, `_onShow` fires once, and the progress bar is indeterminate. When the finished checkmark appears from a hidden container with `animateSize` on, the animation runs. It must not run when the container was already visible. In containable-only mode the checkmark icon's top margin is 0px, and otherwise it stays at -22. The five-second re-render after the finished view also needs checking to confirm it still lets an expired entry go idle and hide.